The hook power misbehaves in a few ways. Money lying between the character and an island does not block the hook as it should. When a hook is put away without being used, the camera stays zoomed out, and the next jump can be swallowed. The camera transition back to the character can also never finish. The hook should respect collectables in the way, and a cancelled hook should leave the camera and jumping as normal.

In Update, the visibility check casts Physics2D.Raycast from the character toward the candidate island and passes LayerMask.NameToLayer("Collectable") as the mask. That is a layer index, not a bit mask, so the cast tests the wrong layers and a collectable in the way probably does not stop the hook. Shifting one left by that index gives the real mask. Destroy unsubscribes from OnLanding and then calls Object.Destroy on the game object. Start zooms the camera out with SetZoomOut(zoomOutOnUse), but only picking a target sets the zoom back. A hook that goes away without a target leaves the camera zoomed out, so Destroy should call SetZoomOut(0f). Object.Destroy is deferred, so the hook's Update can still run later in the same frame and block the jump again. Setting enabled to false first stops that. I keep this in Destroy rather than in each caller.

HookPower also needs to pass the current module's transitionSpeed to SetNextTarget, as entering a module does. Before any such transition the camera's own speed is zero, and a transition at zero never ends. A test should aim the hook at an island with money in the way and check the character stays put. It should then cancel the hook and check an ordinary jump still lands. The existing success test should also check the character's final position.